The main-window plugin has no way to receive the selected language. The window it drives therefore never gets one, and neither do the buttons already on its bar. The plugin should accept a language, pass it to the window, and make sure buttons that are already showing pick it up too, so the whole main window shows one consistent language.

Today clsMainWindow exposes settings as properties that forward to MainWindowInstance and raise OnPropertyChanged(Guid). Language is missing from that set, even though the window has a LanguageSelected slot. I'll add a Language property of type TB_Language_Editor.TB.SystemMain.Language.ILanguage with a backing field and the same pattern: a reference comparison guard, then store the value, forward it to MainWindowInstance.LanguageSelected, and notify. Setting the window alone doesn't reach buttons already built from _LGuiObjectButton. Probably those buttons take the language only when they are created, so I'll call RefreshButtons to rebuild the bar rather than walk the existing buttons and patch each one.

Setting Nothing is allowed and is forwarded as is. The window side still needs a look to see whether it tolerates a null language. A test should check that setting the property reaches LanguageSelected. It should also check that setting the same instance twice does not trigger a second rebuild or notification.